Cloning a CMPLogEvent also copies its XML mirror properties, so the copy depends on those serialization setters and on the order of the object initializer. A clone should carry exactly the original's own property values, without going back through the XML round-trip.

Clone() builds a new CMPLogEvent with an object initializer that assigns each property from this instance. At the end it also assigns XmlEventTiming, XmlEventType and XmlLinkedObject. The comment explains that these mirror other properties and that initializers run in written order, so the Xml setters come after what they mirror. That makes the clone's final state depend on the Xml setters re-deriving values the initializer already copied. It is fragile: reorder the list and the result changes. If a mirror setter is probably lossy or normalizes its input, the clone can also quietly differ from the original.

I'll drop the three Xml assignments, end the initializer at ValueBytes, and cut the comment down to the note about shared references. The underlying properties are already copied directly, so the Xml getters should still return matching values on the clone. That needs a check against how the mirrors are defined, along with the other files changing with this. A test should clone an event with timing, type and linked object set, then assert that both the real properties and the Xml mirrors match the original.